Schedule steps are kept in a loosely typed collection, so every place that reads a day's steps has to cast each entry to `Step`. A wrong entry would only show up later as a null error. I want the step collection strongly typed so the compiler enforces this and the casts go away.

Right now the schedule dialog iterates `newDayOf.Steps.Values` and `dof.Steps.Values` and turns each entry into a `Step` with `as Step`. It then reads `step.StepNumber`, `Start`, `Finish` and `Enable` to fill the model slot at `StepNumber - 1`. The day class does the same `as Step` on `this.Steps[step]` in its setter and in `GetStep`. If anything other than a `Step` ever lands in that collection, `as` quietly gives null, and the failure appears later as a null dereference far from where the bad entry went in. I don't want to keep the casts and add null checks or switch to hard casts, because that only moves the failure.

Instead I'm making `Steps` hold `Step` values directly, probably as a generic dictionary keyed by step number. With that, the loop variable is already a `Step` and the assignments need no conversion. `GetStep` still returns null when `ContainsKey` fails, so callers that check for a missing step behave as before. Other code that adds to or reads `Steps` still needs a look so it compiles against the typed collection. Tests should check that the steps added to a day come back through `Steps.Values` and `GetStep` with the right number, start, finish and enable flag, and that a missing step still yields null.